Reading photo metadata through the exif tool goes wrong in two ways. A reported GPS altitude with a decimal part does not convert. The photo's filename is built from the wrong part of the source path, so it does not point into the photo's folder. Photos should load with a correct file path and a whole-metre altitude.

When the parser meets the "File Name" tag, it builds ph.Filename from files.First().SplitPath().Path plus a backslash plus the reported name. Path is probably the whole path of the file, not its directory, so the result nests the name under a file and the folder is lost. Folder is the directory part I need, and joining it with the tag value gives the real location. I should check that Folder comes without a trailing separator, so the joined path has no doubled backslash.

For "GPS Altitude", Convert.ToInt32 on the string throws as soon as the tool reports something like 312.4. Altitude stays an int? in the model and in PhotoVM, so I parse the value as a double with the invariant culture and round it. Math.Round uses banker's rounding by default, which is fine for metres. A test should feed a fractional altitude and a plain integer, and check the joined filename.